Two problems in the appointments flow. After moving an appointment and pressing back, the list still shows the old time until it is reopened from the menu; it should show the new date and time right away. Leaving a video call with back must disconnect the room and release the camera and microphone.

The move test currently works around a stale list. After going back from the detail screen, it opens the menu and taps menu_title 1 to rebuild the appointments list, and only then checks for the moved date and time. That means the list screen does not reload its data when it becomes visible again. It only refreshes when it is started fresh. I want the list to refresh when it returns to the foreground. The test should then go straight from back to the assertion on the "date | Jeroen de Vries | time" row, with no menu round trip. That round trip is exactly what was hiding the bug.

The video test already checks one way of ending a call: the room ends Disconnected, local video is no longer capturing, and the screen is AppointmentActivity. Pressing back during a call is a separate exit path. It probably skips the teardown, so the room and the local tracks can stay alive. I'll make back go through the same cleanup. I'll test it by tapping start_video_call again and taking the newest entry in TwilioVideo.Video.Connections. Then I press back and assert that the room is Disconnected and that both the first local video track and the first local audio track are released. Checking only that capture stopped is too weak, because the tracks could still be held.